The data serializer can read an Event but cannot write one. Every other data type can be saved, yet events can't be stored or sent back out through the same model. I want Event to be written in the same protobuf format that the existing reader expects. Every member must keep the field number that saved data already uses, so events saved earlier still load and new saves load correctly. Anything other than an exact Event should be rejected instead of being written incompletely. Empty optional values should stay out of the output.

The serializer class already has a `Read(Event, ProtoReader)` method for Event. The type-model dispatch routes key 3 to a `Write` overload taking `SuperPuckJamData.Event`. That overload is what's missing, so the Event path can't compile or can't run. I need a static `Write(Event, ProtoWriter)` in this partial class. It should follow the same pattern as the other per-type writers, such as the one for Upgrades. Each method first checks that the exact type matches and calls `ThrowUnexpectedSubtype` if it doesn't. After that it writes each member with an explicit field header.

The field numbers are the contract, so I'm taking them from the numbering the reader already uses for Event: id 1, eventId 2, name 3, the three modifier floats 4–6, and their variable-name strings 7–9. Then come startDate 10, expirationDate 11, active 12, linkUrl 13, imageUrl 14, title 15, message 16, modifierSpecialType 17, modifierSpecialValue 18, iconNumber 19 and displayMode 20. One trap needs calling out. ActiveMessage also has title and message members, but there they are fields 2 and 3. Here they are 15 and 16. Someone tidying up could easily "align" the two types and corrupt saved Event data. I'll put that warning in the doc comment. I'll also note that 20 is the highest number in use, so the next member must take a number above 20 that has never been used.

The rules for leaving fields out depend on the member's type. Nullable numeric and bool members are written only when they have a value and that value isn't the default. So a null id, a zero modifier, or a zero iconNumber all produce nothing. I could write every nullable that has a value, but that would make the output differ from what the other writers produce. It would also bloat the common case where modifiers are zero. The trade-off is that a stored zero and a missing value look the same on the wire. That seems acceptable only if the reader's defaults land on the same meaning, which I still need to check. Strings are written only when they aren't null, so an empty string is kept.

The two DateTime members work differently. startDate and expirationDate are always written, even at DateTime's default. They use a String wire type, with `BclHelpers.WriteDateTime` producing the length-prefixed body. Every saved Event therefore carries fields 10 and 11. Bools get the same null and default check: active is written only when true, so an inactive event carries no field 12. A reader has to treat a missing field 12 as false.

A few wire details are worth recording because they're easy to get wrong. The header for field 10 as String is (10 << 3) | 2 = 82, which fits in one byte. Field 19 as Varint gives 152, which is 128 or more, so its header takes two bytes. Floats use Fixed32 and ints use plain varint through `WriteInt32`. Apart from adding this method, I should confirm that the Event case in `Serialize` and the key that `GetKeyImpl` returns for Event still line up. I should also confirm that the reader's field cases match these numbers.

Tests should round-trip an Event with every member set and check that each value survives. They should also cover an Event where all the nullables are null or zero and the strings are null. That case should produce only fields 10 and 11. A test with active false should show no field 12, and an empty-string title should be written and read back as empty. Passing a subclass of Event should throw. A byte-level assertion on the 82 header and the two-byte header for field 19 would catch any field renumbering.